The test files' comments point to job codes such as "job I17", "Jobs I1-I8" and "Job I13l", and to entries like P15 and I26. A reader who does not have that job list cannot make sense of these references. Each comment should instead say in plain words what its tests cover, so the test suite explains itself and does not depend on an outside numbering.

In this file three comments lean on job codes. The comment on DropPreview calls the game preview "job I17". The heading above EditorTests begins "Jobs I1-I8". The comment before OpenShowsAnImageDecorationWithItsImage starts "Job I13l". Each one already goes on to describe its subject in words: scnGame loaded beside the editor; entering, new, open, save and backup; a level whose image decorations sit in the sprites tab. So the fix here is to take out the code and keep the description, capitalising where the sentence now starts. I would rather drop the codes outright than put a glossary somewhere, because a glossary keeps the numbering alive and would have to be maintained. No code changes, so no test is needed.

The same codes show up in the gameplay, undo, conditional, menu, scene-flow, editor-extras and playtest test files, and they should all be changed at the same time so none are left behind. Some of those comments were little more than a list of codes, for example the EditorExtrasTests heading. In those cases I have to write out what the tests actually cover: running standalone, quitting, lyrics syncing, snap and the localization fetch. Cross-references such as "I16: PlaytestTests" are no longer needed once each class's own heading describes it. After that I would search the rest of the project for any remaining job codes.